In StartingRefill, the chosen light kind is copied into a separately declared local `kind` that is assigned only after the guard, which adds noise and a needless copy. Tidy this so the fuel choice reads the pattern-matched value directly, and keep behaviour exactly as it is.

Today the method declares `LightKind kind` up front. It then pattern-matches `Refills.CarriedLights.KindOf(currentItem, out _)` into `carriedKind` inside the early-return guard, and afterwards copies it with `kind = carriedKind`. The only use is the fuel pick: Batteries for the Flashlight and LampOil for everything else. Because the guard returns whenever the match fails, `carriedKind` is definitely assigned once execution passes it. That means the extra local and the copy do nothing.

I'll delete the declaration and the copy and compare `carriedKind == LightKind.Flashlight` directly. I'm not keeping the local for readability, because a second name for the same value only invites confusion. The HeldSeconds and climbing retry check between the guard and the fuel pick stays unchanged. No other code should need to change. A test would pin down that a carried Flashlight still gets Batteries, another light kind gets LampOil, and having no carried light still returns early.